Saving an obstructive or custom lung model rounds its compliance to a whole number, although these models should keep one decimal. The raw-int summary path already does this for types 4 and 5. The two summary paths should agree, so saved compliance is not silently lost.

Here `PatientTypeId` is an alias for `LungModelControl.PatientType`. In that enum, `Obstructive` and `Custom` have no explicit values and follow `Neonatal = 5`, so they come out as 6 and 7. The stored lung models use 4 and 5 for obstructive and custom. The update path probably compares against the alias members, so it never matches those models and rounds their compliance to an integer. `CreateSimplifiedLungModel` takes a raw int, checks 4 and 5, and so behaves correctly. I can't just renumber the members inside `PatientType`, because 4 and 5 are already `Infant` and `Neonatal` there.

Instead I'll give obstructive and custom their own enum, `AltaLor.SDK.Enums.PatientTypeId`, with `Obstructive = 4` and `Custom = 5`. I'll drop the alias and import that namespace, so the existing `PatientTypeId` references bind to the new values. I'll also remove `Obstructive` and `Custom` from the age-group enum so nobody picks up 6 and 7 by mistake. Any other code that uses those two old members still needs a look. The doc comment on `CreateSimplifiedLungModel` should then say that both paths round the same way. A test should save models of type 4, 5 and 1 after setting compliance to 12.5. It should expect 12.5 for types 4 and 5, and 12.0 for type 1.